The MapItem entry used in map pickers and galleries currently lives in the common-controls namespace. Ribbon galleries built on it, such as the project map gallery, need it next to them in the ribbon namespace. Those galleries also need to label an open-view entry with their own text. Today a view item's caption is always the view's zoom readout. The wanted result is that MapItem sits with the ribbon code and that a view item can carry a caller-supplied caption, keeping the zoom readout when none is given.

Today MapItem's constructor takes a MapProjectItem and an optional MapViewInternal. With no view, the caption is the full-extent label. With a view, the caption is overwritten by mapView.ZoomReadout, the tooltip header is formatted from the map name and that readout, and a thumbnail capture starts asynchronously. A gallery listing a map's open views has no way to give such an entry a fuller or more specific caption. I'll add an optional string parameter, defaulting to null, and use it with a null-coalescing fallback to ZoomReadout. Existing callers that pass only the project item, or the item plus a view, then behave as before. I'm leaving the tooltip header on the zoom readout, so the hover text stays the same whatever caption is passed. A supplied caption only matters when a view is given; without a view the full-extent label still applies.

The class moves to ArcGIS.Desktop.Internal.Mapping.Ribbon, where the new MapGalleryBase lives. The using for Internal.Mapping.Framework seems to become unnecessary, but I need to confirm that nothing else in the file still depends on it. Files in CommonControls that use MapItem need a using for the Ribbon namespace. Any other references elsewhere in the project still need a search. A test should check both cases: a view item built without a caption shows the zoom readout, and one built with a caption shows that text while the tooltip header is unchanged.